When a Flow discovery status arrives for a unit, the page that is currently loaded for that device does not update its Flow host information. Users see stale host details until something else refreshes the page. The loaded device's page should reflect discovery results as they come in.

Today MainWindow_FlowDiscoveryStatus traces the device and unit ids, and its trace text even calls it an "EMPTY method". It also calls RespondToIpcAvailable when _isIpcAvailable is false. Nothing passes the status on. So the page showing the device, for example the Flow configuration page, never learns that a unit's hosts changed.

I plan to forward the event to LoadedDevice, but only when it is non-null, implements IDeviceHostInfoUpdate, and has a DeviceId equal to e.Data.device_id. I then call DeviceHostFlowInfoUpdate with the device id and unitId. This keeps MainWindow out of page internals and lets only pages that care opt in, instead of casting to specific page types. The device-id check stops events for other paired devices from touching the current page. The IPC check stays first. I also want to drop "EMPTY" from the trace and comment. A test should confirm that a matching device gets exactly one call, and that a mismatched id or a device that does not implement the interface gets none.